When the media client raises its connected event while the connect call is still in progress, which happens when it completes synchronously or very quickly, the connect command finishes with a result that carries no session, even though the connection succeeded. Callers then get a successful result with a null session value and cannot use the connection. The command should return the session that the connect call produced, whether the connected event arrives before or after the call returns.

MediaClientConnectCommand subscribes to the client's events before calling ConnectAsync so that an early ConnectedEvent is not lost. The handler, OnMediaClientConnectedEvent, unsubscribes and immediately calls SetResult, passing the mediaSession field. That field is assigned only when ConnectAsync returns. If the event fires during the call, the field is still null, and the result is completed with no session. The existing comment in the handler already admits this.

I can't move the subscription after the await, because the event could then be missed entirely. Instead I'll have whichever side runs second complete the result. A small lock guards a flag saying ConnectAsync has returned, the session, and any connected event args that arrived too early. In the handler, if the call hasn't returned, I stash the args and leave. Otherwise I read the session under the lock and set the result. After the await, under the same lock, I store the session, set the flag and pick up any stashed args. If there are any, I build the result from their Success, Message and Exception plus the returned session. Either way SetResult runs exactly once for the event, and the lock rules out the race where both sides think the other will finish. If ConnectAsync throws, the existing catch path still handles the failure. A stashed event is simply never completed from in that case, unlike the earlier behaviour, which used the event even when no session existed.

A test should mock ConnectAsync to raise ConnectedEvent during the call and return a session. It should then assert that the result is successful and that its Value is that same session instance.